The campaign automation script has picked up small readability problems. The field that holds the current scenario's map name is misspelled. Some locals have names that don't say what they hold, such as `mySlot` for the result of moving to the next wave and `inputarb` for the game input arbiter. `Start()` assigns a value that is immediately overwritten. One component lookup goes through a string name and a cast instead of a type. The request is to clean these up so the code reads clearly and is safer to refactor, with no change in behaviour. The sibling battler automation script is getting the same tidy-up.

`AutomationCampaign` runs as a state machine. `Start()` loads scenario data, then permutation data. `LoadScenarioData` and `LoadPermutationData` chain through `&&`, so permutations are skipped when no scenario parsed. The step that picks a scenario stores its map name in `m_currentScnarioMap`. `LaunchScenario` passes that name to `StartPredefinedSingleplayMapAttack_PredefinedTroops`. The deploy step drops one troop at a time at `m_currentDeployLoc`, and a slot-advancing helper moves through `m_battleSlots.TroopSlots`. The logic is fine. The problem is how it reads.

There are five spots to fix. First, the misspelled field `m_currentScnarioMap` becomes `m_currentScenarioMap`. It is private, so only its declaration, its assignment in the scenario-selection step and its read in `LaunchScenario` change. Second, `Start()` declares `startSuccess = true` and then overwrites it at once with the result of `LoadScenarioData()`. I initialise it directly from that call and keep the `&&` short-circuit exactly as it is, because the comment there depends on that ordering. Third, the catch variable `e1` in the permutation loader becomes `e`, since there is no second exception it needs to be told apart from. Fourth, `inputarb` becomes `gameInput`, which matches the `GameInput` property it comes from.

Fifth, the slot helper returns a flag named `mySlot`. That name describes nothing. The value is true when a troop slot is active after the call and false when the list has run out, so I rename it `hasActiveWave`. In the same helper, `GetComponent("InputHandler")` plus an explicit `(InputHandler)` cast becomes the generic `GetComponent<InputHandler>()`. I choose the generic form over keeping the string version because the compiler checks the type. A string lookup would quietly stop matching if the class were ever renamed. Both forms return null when the component is missing, so the only failure case, a slot object without an `InputHandler`, still ends in the same exception on `ProcessClicks()`. Nothing new is hidden.

Edge cases are mostly about making sure nothing shifts. The branch condition `TroopSlots.Count > (remove ? 1 : 0)` stays the same, and so do the `RemoveAt(0)` calls. The comment above them still holds. With three slots and `remove` true, two remain, and the count resets from the new first slot. With `remove` true and zero or one slot, the list is emptied and the result is false. With `remove` false, only an empty list gives false. `FrameSkips = 300` after launch is untouched. The permutation accessor `GetScnearioDeployLoc` is also misspelled, but it is defined on the permutation class, so renaming it means changing its definition and every caller there. That still needs a look, and I leave it out of this pass.

The same kind of cleanup goes into `AutomationBattler`. There, `m_defenseiveSpellSlots` becomes `m_defensiveSpellSlots` everywhere it is declared, filled and checked. A delegate wrongly named `createAccount` becomes `selectBarracks`, matching the state it registers. `IsPastLoadingThreshold` collapses to returning false directly. A comment that names `TagSlots` is corrected to `TacticSlots`, the enum the code actually reads. None of these are public, so no other callers should need changes, though a project-wide search for the old names is a cheap check.

Since behaviour should not change, tests should pin down what exists today. One test should cover the slot helper's return value and list length for zero, one and three slots, with `remove` both true and false, as laid out in its comment. Another should check that `Start()` reports failure and does not load permutations when scenario loading fails. A third should confirm that the map name chosen for the current scenario index is the one passed to the launch call.